When library search results come back with an application delay time set, the retention times in the result are shifted by that delay once per unit-mass hit added, not once in total. As a result, reported times drift further the more hits there are. Separately, when results are sorted by match factor, hits that carry both an accurate-mass hit and a candidate hit are ranked by the candidate's score. They should be ranked by the accurate-mass score. Both problems should be fixed so that times and ordering are correct.

Right now the call to rval.AdjustDelayTime(0.0, m_appDelayTime) sits inside the loop that builds each SpectralLibrarySearchHit. It runs right after rval.Add(libHit), so every iteration shifts the whole collection again. With N hits, the first hit is shifted N times and the last one once. The existing comment already notes this. The fix is to move the block outside the hit loop, after all hits are added, so the whole result is shifted exactly once. I still need to check which enclosing scope the call ends up in: if it stays inside an outer loop, rval could still be shifted more than once, and that needs a look. The m_appDelayTime != 0 guard stays as it is. I considered shifting only the newly added libHit, but AdjustDelayTime works on the collection, so one call at the end is the simpler fix.

In the comparer, matchfactor1 and matchfactor2 are taken from CandidateHit first and fall back to AccurateMassHit. When both are present, the accurate-mass score should decide the order, so I swap the precedence for both operands symmetrically. The else branch, for when neither hit is present, stays unchanged. Tests should pin down two things. First, a result with several hits and a nonzero delay gets each time shifted by exactly m_appDelayTime, and a zero delay leaves times untouched. Second, an item with both hits sorts by its AccurateMassHit.MatchFactor.